The DPI node's port-arrangement code no longer builds against the updated model and database APIs it shares with the rest of the DPI and StdDrive layers. Several calls use shapes that have changed: the module cache read, the exact-ID table's key types, module data access, the database-search helpers on DpiId, and the check on the NodeInfo response. The file needs to build and behave as before. Port changes and replacements should still save and carry each port's live data, find compatible database IDs, and report a NodeInfo failure as an error.

Today, when a port's ID changes during rearrangement, the code saves the real and virtual modules' live data into originalModules. It does this by calling ModuleCacheAdapter.Instance.GetData with RecordTypes.LiveData and GetLiveDataOptions.Default and then taking .Data from the result. A second loop walks exactData.Value.ExactIds as pairs of byte and Tuple<StdDriveId, DpiSiId>. When a port outside the change list gets a compatible new virtual ID, that loop saves the same live data. Elsewhere the code reads device info and peripheral-port classes through DefaultModule.ModuleData and PrimaryModule.ModuleData. It searches for databases with the three-argument DpiId.GetAllDatabasesInConfigForId, GetAllDatabasesInCustomForId and GetAllDatabasesAtConfigLevel. It checks nodeInfoResponse.Success before a replacement.

Each of those call sites now fails against the shared layer. The cache read now takes RecordTypes.AllLiveData with GetLiveDataOptions.None, and its return value goes straight into the Tuple<ModuleRecordInfo, ModuleRecordInfo> with no .Data step. I need to confirm that this overload really returns a ModuleRecordInfo. ExactIds now holds Tuple<DpiId, DpiSiId> values instead of Tuple<StdDriveId, DpiSiId>, still keyed by byte. The foreach type has to match that, and the comparison with port.VirtualId against Item2 stays the same. The module property is now Data instead of ModuleData, and TryGetValue works on it as before. The database helpers all take a DpiIdType now; other callers in the DPI layer already pass one. The response exposes its outcome through Result.IsSuccess() instead of Success.

For the DpiIdType argument I pass DpiIdType.Unspecified everywhere in this file. The node-creation path picks DpiIdType.Real because it creates a node from a real ID. The ID-resolution helpers and the device-info lookup use Unspecified, and they are the closer match to what happens here. The searches in this file, the compatible-ID search from startId, the per-family custom search and the config-level best-ID lookup, are all about finding any compatible database. Narrowing them to one kind of ID could probably drop candidates the old three-argument calls returned. I keep the existing branching: the multiple-config-codes check, the per-family loop that rebuilds newStartId, and the fallback to the custom search.

There are edge cases to think through. Switching to AllLiveData and GetLiveDataOptions.None changes which records are fetched and how. I need to check that this still covers every live record that has to carry across a compatible ID change, and that None doesn't skip a step that Default used to do. The null guards on port.Real and port.Virtual stay in place, so a port with only one side still stores null for the other. The per-family loop still depends on compatibleFamilies being non-null and non-empty. An empty familyCodes list, left when DefaultModule.Data has no IDpiDeviceInfoClass, should fall through to the custom-level search as before.

Other parts of the DPI node code change alongside this. The node class passes DpiIdType.Unspecified to its own database lookups and now uses out instead of ref for TryGetConfigLevelForId. The ID utility does the same for its config and custom searches. GetIdsFromDpiId becomes an extension method that passes Unspecified. The replacement path still returns new Response<FullPortArrangement>(nodeInfoResponse) on failure. I should check that this constructor still accepts the NodeInfo response type.

Tests should cover several cases. When a change-list entry gets a new ID on a port, the real and virtual live data saved for that port should be exactly what the cache returns. When an exact-ID-only port's virtual ID changes to a compatible one, its live data should be saved. When the new ID is incompatible or unchanged, nothing should be saved. The compatible-ID search should return the same candidates for both single-config and multi-config IDs. A failing NodeInfo.Create should make the replacement return a failed FullPortArrangement response.